The diagram designer's public surface uses unreadable type names. The enum passed to DrawOn and to the two "render diagram as" methods, and the delegates behind the selection-count and position events, have opaque names like BBAAABAA4666, AABBBBAA706 and BABAABAB2393. Anyone wiring up these events or calling DrawOn, including the tests and the hosting form, has to guess what these types mean. I want them to have descriptive names that follow the existing convention, such as PreviousDiagramPossibleEventHandler and ClickedRecordEventHandler. Behaviour must not change.

DrawOn is called from many places in this class. The scroll-bar handlers, the inRender branches of the editing routines and the post-update redraws all pass BBAAABAA4666.Nothing as the render mode. BABBABAA2378 and BABBAABB2379 take a BBAAABAA4666 parameter as well. The Events region declares two public delegates, AABBBBAA706 (sender, selected count, a class-like flag, EventArgs) and BABAABAB2393 (sender, x, y, z, EventArgs, returning bool). ABABBAAA678 and AAAABABB2291 use them, with custom add and remove accessors on the backing fields fg and fh. None of these type names say anything. That matters because the types are public: the hosting form subscribes with new ZalveRo.Designer.BABAABAB2393(...), and the tests pass the enum directly.

I am renaming the enum to RenderAs, since each parameter of that type is already named inRenderAs. The selection delegate becomes NumberSelectedEventHandler, which matches its inNumberSelected argument. The coordinate delegate becomes PositionEventHandler. The context-menu delegate on DiagramContextMenu gets the same treatment and becomes HandledContextMenuEventHandler, matching its HandledContextMenu event. These follow the …EventHandler pattern the code already uses for PreviousDiagramPossible, ClickedRecord, UpdateTable and IndicateAction.

One alternative is to keep the old names and add readable aliases, or obsolete wrappers. C# type aliases are using directives, which carry across files only as a global using, and an alias of a delegate is still just a second name for the same type. The callers I know of are in this solution, so a straight rename of every reference is cleaner than leaving two names around. I will still search for external consumers, reflection or designer-serialized references to the old names before settling on that.

The scope is narrow on purpose. Only the enum and delegate type names change. The event names ABABBAAA678 and AAAABABB2291 stay as they are, and so do the fields fg and fh and the enum members other than Nothing and Both (for example BABBBABB4163 and BBAAAABB4667). Renaming those is a separate and larger change. BABAABBA600 declares its own nested delegate with the same shape as AABBBBAA706, and I will rename it to NumberSelectedEventHandler as well. Because both are nested in different classes, the identical name causes no clash, but each subscription has to qualify the right one. The hosting form already writes ZalveRo.Designer.… for the designer's delegates.

Other things have to follow. The command dispatcher passes BBAAABAA4666.BABBBABB4163 and .BBAAAABB4667 into the render methods and into DrawOn. The partial files that redraw after selection or after an update pass .Nothing. The form's rendering code passes .Both. The DesignerTests calls to DrawOn with .Nothing also need updating. A solution-wide search for each old name is the real checklist, and a clean build is the proof that nothing was missed. The comment in the vertical scroll handler about BABAAAAB2141 being set before DrawOn stays valid.

Since this is a pure rename, the tests should confirm that behaviour holds rather than check anything new. The existing DrawOn tests should keep passing once they use RenderAs.Nothing: writing the .jpg and thumbnail files, the fill-colour pixel check, and the link-name visibility check. If practical, a small test should subscribe to AAAABABB2291 and ABABBAAA678 through the renamed delegates and check that the handlers still fire with the expected arguments, so that the accessors on fg and fh are still wired correctly.